Every property change on a bindable model marks the model as changed, even for state that is not a real edit, like which button is selected. View models need a way to keep such changes from flagging unsaved changes, and to work out their changed state from their own data.

Right now BasePropertyManager.OnPropertyChanged sets HasChanges to true whenever setHasChanges is true, which is the default. A subclass can only skip that call by call, by passing false. HasChanges is a plain auto-property, so a subclass cannot compute it. The new button item view model for a standard set needs both. Selecting a button should never count as a change of the set. Its real changed state comes from its ButtonDataModel and from whether it was marked deleted.

I'll make HasChanges virtual so the button view model can override it with its own logic, including the setter that clears the flags on save. I'll also add a protected DefaultTrackChangesValue, true by default, and check it in OnPropertyChanged. Subclasses that never touch it keep today's behaviour. I prefer this to passing false at every call: SetPropertyField probably calls OnPropertyChanged with the default, so per-call flags wouldn't reach those paths. PropertyChanged is still raised either way, and the override's setter has to pass a save's reset on to its data. A test should show that a subclass with tracking turned off raises PropertyChanged but leaves HasChanges false.